The scripts carry noisy leftovers: redundant casts, awkward wrapping, and an unused import of the Boo.Lang.Runtime library. This script should read like ordinary Unity C# with the same behaviour. That makes it easier to maintain and drops a needless dependency on that library.

Right now Start calls UnityEngine.Object.DontDestroyOnLoad with a long chain of casts: this cast to Component, then .transform, cast to Component, then .gameObject, cast to Object. All of that reduces to the inherited gameObject, and since the class derives from MonoBehaviour, I can call DontDestroyOnLoad unqualified. The play-once method likewise casts this to Component before GetComponent<AudioSource>(), and a plain GetComponent call does the same thing. The using for Boo.Lang.Runtime looks unused in this file, so I'm dropping it. If anything still depends on it, the build should flag it.

Behaviour must stay identical. The object still survives scene loads, and the sound still plays once because played is set after the first PlayOneShot and never cleared in the lines shown. No call site changes. Existing tests around scene flow are probably enough, though a check that the object persists after a level load would pin down the Start behaviour.